When an alias device's communication error acknowledge is linked to another alias device, and that device can't be found in the project, building the connection parameter data for the target system fails with a null reference instead of producing values. This happens both in the group order id and in the standard/safety flag for the acknowledge. A missing link target should instead leave the defaults in place: the own group's order id and the standard flag. Separately, the flag should count the acknowledge device as safety whenever any safety bit is set in its type, not only when the type matches exactly.

Two spots deal with a ComErrAck of link type AliasDevice. Both look the device up with AliasDeviceDirectory.GetAliasDevice(Convert.ToInt32(ComErrAck.Value1)). The first loops over GroupConfigsSaved and takes the GroupOrderId of the group whose caption matches the acknowledge device's group. It dereferences safeErrAckDevice.GroupNode without checking, and the existing comment even notes that this differs from ErrAckOffset. The second sets uncodedValue to 1 and clears it to 0 only when the looked-up device's SafetyType equals IoSafetyType.SafetyAny. Again there is no null check, and the test is equality rather than a flag test. If SafetyAny is a mask combining several safety variants, a device typed as one specific safety variant would wrongly be reported as standard.

For the group order id, I'll add a null guard inside the loop condition. The loop is short, so checking each pass costs nothing, and uncodedValue simply keeps the own group's id that was set earlier. For the flag, I'll use a null-conditional on SafetyType with a fallback of IoSafetyType.Unknown, then test (type & SafetyAny) != 0. I'm assuming Unknown has no bits in common with SafetyAny; that still needs a look at the enum definition. If it does share bits, the fallback has to be a different value. I'm not pulling the shared lookup into a helper, to keep the edit local. Both comments need rewording to describe the new behaviour.

Tests should cover these cases. A ComErrAck pointing to a nonexistent device id should give the own group order id and a flag value of 1. A linked device with a specific safety type should give 0. A standard linked device should give 1. Cases with no ComErrAck support, or a non-AliasDevice link type, should behave as before.